Both the server-case path and the default tutorial case compute the deadline themselves, right after resetting game values. That leaves two copies of the same calculation. The deadline should come from the reset of game values alone, so every new game gets it the same way.

Today GetCase fetches a case, parses it into Core.mision_retrieved, and calls Core.RestartGameValues. It then sets Core.final_date to Core.start_date plus Core.time_left hours. The Play path for the default case does exactly the same right after its own reset. The other file being edited alongside this one drops the deadline line from Play as well, which points to RestartGameValues now setting final_date after it sets start_date and time_left. I still need to confirm that in Core. I also need to check that no other caller of RestartGameValues depends on final_date staying untouched.

Keeping the assignment in the callers would mean every new entry point has to remember it. Moving it into the reset removes that risk. So I drop the line in GetCase and update its doc comment to say the reset sets the deadline. A test should check that after GetCase or the tutorial path, final_date equals start_date plus time_left hours, with start_date taken after the reset.